Two behaviours in the supplier-invoice and freight-bill area have no test pinning them down. The first is linking a supplier invoice to an account payable. It should integrate only what the invoice still owes net of its retentions, not its full liquid value. The second is looking up a freight bill by the invoice it came from when no accounting entry exists yet. It should return a classification with one item whose account is still unset, so the user sees there is classification work to do. A lookup for an origin with no bill should return nothing. A regression in either would corrupt payables balances or hide pending classifications.

NotaFiscalDeFornecedorRepository.VinculaContaAPagar takes a set of invoice DTOs, one ContaAPagar and a Guid, and records IntegracaoDeNotaFiscalDeFornecedor rows. The case I want to fix in place is an invoice with ValorLiquido 1000, ValorTotalDasRetencoes 100 and ValorIntegrado 200, linked to a payable with ValorPrincipal 900 and SaldoAIntegrar 800. The invoice's open amount is 1000 − 100 − 200 = 700, which is below the payable's 800, so a single integration of 700 is expected. That integration should carry ValorDoObjeto 900 (the payable's principal) and IdObjeto 62. Afterwards nota.ValorIntegrado should be 900, conta.SaldoAIntegrar 100, and nota.SaldoAIntegrarComFinanceiro 0. If retentions were ignored, the figure would be 800, capped by the payable. That would leave the payable at zero and the invoice over-integrated, so these numbers tell the two readings apart. I query the integration by IdNotaFiscal 61 and call Single, which also asserts that exactly one row is written.

For ConhecimentoDeTransporteReader.ConsultaConhecimento(origem, idOrigem), I seed a bill for IdEmpresa 3 with Origem "Nota Fiscal de Fornecedor", IdOrigem 63 and ValorTotalLiquido 450, and no accounting entry. The reader should still build a ClassificacaoContabil for company 3 with exactly one item whose IdContaContabil is null. I believe it falls back to an empty item, but the reader still needs a look to confirm that path is what produces it. Asking for IdOrigem 64 must return null rather than an empty DTO.

Both go into the existing repository test class, using the same Work fixture and the Db.GetTable pattern already there. I use hard-coded ids (61, 62, 63) chosen to stay clear of the neighbouring tests' data. Comparing several values as one array keeps each assertion to a single line and still reports the exact mismatch.